Several settings are not kept between runs. On the Network panel, the login, password, port-range checkbox and start/end ports come back blank or reset after Exit. With auto start on, the app therefore cannot start on its own. A few per-camera controls are also not restored when the camera is reloaded: Android audio, the watch notification box, quality, sort order and limit. Port validation is loose as well: a non-numeric start port leaves Start enabled. All of these should persist and validate properly, and the tests should prove it so they stay fixed.

The camera settings tests work as a round trip. They set every control named in the Checks, Bars, UpDowns and Texts arrays, exit, reopen the form, and expect the same values back. AndroidAudioBox, appleWatchCheckBox, qualityTrackBar, sortOrderUpDown1 and limitNumericUpDown are not in those arrays, so nothing notices that LoadCamera never reads them back. I am teaching LoadCamera to read androidAudio, watchNotification, quality, sortOrder and limit from the camera key. The cheapest guard is to add these names to the existing arrays. The generic loop then covers them exactly like the other controls, and I don't need a bespoke test per control.

The port rules have two gaps. The end-port handler clears the box and shows "End Port must be a number", but it leaves m_end_port_set as it was and never disables Start_CamCap or menuItem3. The start-port handler clears its box and shows "Start Port must be a number", but it leaves m_start_port_set as it was and never disables Start_CamCap or menuItem3. Start stays clickable with an empty start port. ShouldStartButtonBeEnabled has a related problem. On "Ports must be numbers." it empties both boxes, but the set flags probably stay true, so typing one port afterwards could re-enable Start with the other still blank. I am resetting the flags in all three places and making both port handlers disable Start_CamCap and menuItem3. The test types "5000x" and expects the message and a disabled button. It then types a valid port and expects the button enabled again. After the combined error it types only the start port, expects no message and a disabled button, and expects Start to come back only once the end port is in.

The Network panel account is the larger gap. Form1's constructor restores the proxy settings and the systray flag. It does not reload loginBox, passwordBox, startPortBox, endPortBox or portRangeCheckBox. Those boxes also need their Tag set to their initial text like the camera text boxes, presumably so TypedText can tell placeholder text from real input. The load has to happen before LoadCameras, because the Start rules at the end of LoadCamera read m_login_set, m_password_set and the port flags. I considered loading them lazily when the panel opens, but that would be too late for auto start. Visibility of startPortBox, label7 and endPortBox must follow the checkbox on load too.

For the test, the existing proxy persistence test already exits and reopens, so I extend it rather than write another. Before typing, I fire each box's _Enter handler, which probably clears the placeholder the way a real user focusing the box would. After reopening, I assert the four texts and the checkbox. I then open the Network panel and check endPortBox is visible. With autoStartCheckBox checked, Start_CamCap should be enabled and read "Stop", which shows the reloaded account actually drove the start logic.

Exiting repeatedly in tests exposes a teardown issue under Mono. A still-visible tray icon is removed by its finalizer after the X connection is gone, and the exit dies. So the FormClosed handler that saves the shown camera should also hide notifyIcon1. I also want the FormClosing path to set ShowInTaskbar before hiding the window, not after.

Separately, the schedule timer moves to a shorter interval and tracks m_schedule_minute so each minute's entries are applied only once. The schedule tests need to reset that field per window, and they need a check that a change made later in the same minute survives a second tick.